The Carcassonne tests fake the pointer position by writing directly to Input.mousePosition before tapping a board cell. That bypasses the session script, so the tests never check the rule that a board tap landing under the on-screen buttons is ignored. We want the touch position to go through the session like every other input step. We also want a test that proves a tap at the buttons' spot places nothing and a tap beside the board places the tile.

Today TapCell and the meeple-placement test set Input.mousePosition to (500, 500) by hand, then run a "tap ..." step through the Session. So the pointer position lives outside the scripted input. No test covers what happens when the position falls under the buttons. The comment on TapCell already says the tap is "beside the board (away from the buttons)", which means position matters to the game. Probably CCS_BackTileController.OnMouseUp checks the pointer against the button area before it places a tile.

I'll make both places issue "touch 500 500" through s.Do instead of assigning Input.mousePosition. That keeps every input step in the same script and lets the session own how touches reach the game. I assume the Session already understands a "touch x y" command. That needs a look before I rely on it. Mixing direct Input writes with scripted steps is fragile, because the session may reset or override the pointer.

The new test goes online and delivers a message 221 with a roundCard. After a wait, it picks the first back tile from GetBackTileList for the tap target. First it touches (0, 0), which I expect to sit under the buttons, and taps the cell. NewTile must stay null. Then it touches (500, 500) and taps the same cell, and NewTile must be non-null. Reusing the same cell means the only thing that changes between the two taps is the touch position.